Logic-object components disagree on the basics. Some declare their component id through one overridden property name and others through a different one, and each reaches its owning logic object through its own field: a parent reference with a separate game-object field, a "belong" reference, or a "host" reference. That makes components hard to read side by side and easy to get wrong when writing a new one. The effect component should follow the shared component contract for its id and its owner, the same way the other components do. Its behaviour must stay exactly as it is: which effects attach to which bones and transforms, and what it attaches to the owner's game object.

EffectComp identifies itself as component 203 by overriding ObjTypeToComp. It reaches its owner in two ways. Lookups of sibling components go through m_parentLogicObj, such as GetComp(200) for CharacterDataComp and GetComp(206) for HPComp. Anything to do with the scene goes through m_parentLogicObj.m_gameObject. That covers the root transform used for the Center, OverHead and chest, head and feet offset placements, and the StartEffectPlayer, DelayEffectPlayer, HideInTime, ThrowToAir and DelayCameraShakePlayer behaviours it adds to the owner. It also covers the GetComponentsInChildren sweeps for stopping effects and freezing, and the TransformPoint fallbacks when no bone is found.

The base component class is moving to one vocabulary: a CompID override for the id and an Owner accessor whose game object is GameObj. HPComp, the warrior controller that used belong, and the building countdown component that used CompId and mHost are all being moved to it together. EffectComp has to follow or it stops compiling. It is also the component the others reach for, since HPComp looks it up by 203, so its id override has to land under the new name. Otherwise the registry keyed on that id would no longer find it.

I'm treating this as a mechanical rename. ObjTypeToComp becomes CompID, still returning 203. Every m_parentLogicObj becomes Owner, and every m_parentLogicObj.m_gameObject becomes Owner.GameObj. That includes the Owner passed into StartEffectPlayer.Execute, which used to receive the parent logic object itself. The building component moves its ids from the CompConst constants to the LogicObjCompID constants. I could do the same here for 200, 203 and 206, but I'll leave the literals as they are. Mixing a rename with id replacements would make any placement regression harder to trace, and the constants can follow separately. HPComp sometimes uses Owner.transform directly. Here I keep going through GameObj.transform everywhere, because that maps one-to-one onto the old m_gameObject.transform. I still need to confirm that Owner.GameObj really is the same object the old m_gameObject field held and not a child or proxy. Every effect anchor depends on that.

On edge cases, LaunchCameraShake guards against a missing owner or missing game object before adding its shaker. That guard has to keep both checks, now written against Owner and Owner.GameObj. The other methods never null-checked the parent, and I'm not adding or dropping checks there. The lookup order in the start-effect paths is subtle and must survive the rename untouched. An exact bone name wins first. Then come "body" with rotation and "body_without_rotate" without it. Then the attack-point bone if present, and finally the root with rotation. The special handling for skills 40000010 and 40000124 must also stay: it hides the HP bar through HPComp and adds HideInTime with attackDoTime.

Beyond the files already moving, I'll search the project for remaining references to ObjTypeToComp, CompId, m_parentLogicObj, belong and mHost. Any component subclass still overriding an old name will break once the base class drops it. StartEffectPlayer.Execute and similar helpers should accept whatever type Owner exposes; that probably matches what m_parentLogicObj was, but it needs a look.

For verification, the build must succeed with no stale overrides. A test should pin down that GetComp(203) on a warrior still returns the EffectComp and that HPComp still resolves it that way. In a battle scene I'd check a few things. Chest, head, overhead and feet effects should appear at the same world positions as before. Bone-name fallbacks for body and body_without_rotate should behave the same. StopStartEffects and FreezingInvoke should still find the behaviours added to the owner's game object.